Search queries that pass the current session ID to stored procedures or functions fail when the ID is not a plain number. The text is spliced into the SQL bare, so the database misreads it. The ID should arrive as a string literal, and a missing session should still send NULL.

Today this Search builder puts `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight into the `@sessionID=` argument with no quotes around it. That only works if the session ID happens to be numeric. Any other value, such as a GUID-like token, turns into an identifier or a syntax error in the exec statement. I cannot just wrap the value in quote characters here. The fallback is the literal word NULL, and quoting it would send the string 'NULL' instead of a real null. So I'll route the value through a helper that quotes everything except NULL. I still need to check whether that helper doubles any embedded apostrophes.

The same bare concatenation appears in many other model builders. Most use EXEC with named or positional arguments, and there is a table-function call and the UserData lookups. All of them need the identical wrap so the parameter types stay consistent across the procedures. A test should assert that the generated string carries the session ID in single quotes when a session exists. It should also confirm an unquoted NULL when the session value is missing.